At a junction quiz question with several right objects, only the sound of the last right object stays audible (range 200) and every other sound is silenced. Every sound that belongs to any right object should keep range 200, and only the unrelated sounds should drop to 0.

UpdateSounds loops over each sound and, inside that, over every right click object. When a right object's click name matches the sound's name it sets maxDistance to 200, and when it does not match it sets 0. Because the inner loop keeps going, a later right object that does not match overwrites an earlier 200 with 0. So only the last right object decides the outcome, which is what the current doc comment says. With no right objects the inner loop never runs and the ranges stay as they are.

The smallest fix is to stop the inner loop as soon as a match sets 200. Every sound that matches any right object then keeps 200. A sound that matches none is still set to 0 by the last non-matching iteration. The empty case stays unchanged. I'll rewrite the doc comment to describe this. A test should use three sounds "a", "b", "c" with right objects "a;b" and assert ranges of 200, 200 and 0. That needs the test helper to accept a setup callback so the sounds and click objects can be set on the logic.